Athena is no longer a product type in its own right. Projects labelled Athena now run as Quantum. The Telnet logins view composer still lists Athena among its valid products. Its product list should only name real product types, while Athena-labelled projects keep seeing the Telnet logins view.

Today `TelnetLoginsViewComposer` carries a `ValidProductTypes` attribute listing Quantum, QsUniversal, Athena and QsStandalone. Elsewhere in this effort, attributes that named Athena are switched to Quantum. One comment now reads "Quantum (labelled Athena)", so an Athena project resolves to `ProductType.Quantum` at runtime. The Athena entry here is therefore dead weight. It probably also stands in the way of retiring that enum value, which still needs a look across the rest of the project.

In other places Athena is replaced with Quantum. Here Quantum is already in the array, so a swap would only duplicate it, and I simply drop Athena. The resulting set is Quantum, QsUniversal and QsStandalone. Athena-labelled projects keep the view through Quantum, and no other product gains or loses it. A test should check that the composer is valid for exactly these three types, and that a project configured as Athena, which now means Quantum, still gets the Telnet logins view.